In ObjectSpawner.spawnObjects, the local variable that decides how many objects come from the first spawn loop and how many from the second is called moveSpeed. It has nothing to do with speed: it holds a fraction based on distance travelled. The misleading name makes the spawning logic hard to read and easy to break, so it should say what the value means.

Today spawnObjects reads transform.position.z into a local named moveSpeed, then overwrites it with a fraction. The fraction is 1 below 2500, 0.75 below 7000, 0.5 below 10000, 0.25 below 15000, and 0 beyond that. The first loop runs from 0 to (int)(_maxObjects * moveSpeed), and the second loop takes the rest, up to _maxObjects. So the value is the share of spawns that go to the first, presumably "normal", branch as the player moves further along z. Calling that a speed invites someone to treat it as one. A reader could also confuse it with a real movement-speed field elsewhere in the project, which still needs a look. I am renaming it to normalShare everywhere it is used, including the start of the second loop.

This is a pure rename. The thresholds, the truncating int casts and the CancelNextSpawn checks stay exactly as they are. I considered splitting the raw z distance into its own variable, or replacing the nested if/else ladder, but that changes structure rather than naming and is not needed here. Behaviour stays identical, so a test should only confirm that the split of spawns at each z band matches what it was before.